The Chord and Pie drawing tools currently behave just like the Arc tool: dragging out a shape with either produces an open arc, and the saved map cannot tell the three apart. A chord should come back as a closed outline whose ends are joined by a straight chord. A pie should be closed through the ellipse's centre. Both should be saved as closed shapes that say which kind they are, so maps keep what the user drew. The clip-and-scale-bar save should also be confirmed to drop closed polylines lying outside the kept region.

Right now DrawToolChord and DrawToolPie call Init with their own DrawToolType value but the same DrawItemType.ITEM_ARC as DrawToolArc, and nothing else. So whatever turns an ITEM_ARC drag into polyline nodes has no way to know the user asked for a chord or a pie. All three come out as the same open arc. That is the root of the problem: the shape kind is lost at construction, not at save time.

Rather than inventing separate item types and duplicating the arc geometry, I'd keep ITEM_ARC and pass the shape kind through Init as an extra argument: "Chord" for the chord tool, "Pie" for the pie tool, with null for the slot before it. The arc sampling stays shared. The saved polyline then carries a Shape flag, plus Closed for chord and pie. For a chord, closing the same sampled points is enough, because the closing segment is the chord. For a pie, one more node goes at the centre before closing. The Init signature, the item that consumes the kind, and the writer that emits the flags all still need a look and probably need to change alongside.

A test should drag each tool from 0,0 to 200,100 and parse the saved Pline blocks. The flags should read "Shape Arc", "Closed Shape Chord" and "Closed Shape Pie", in that order. Node counts should be 37, 37 and 38, so the chord adds no node and the pie adds exactly one. For the pie, the extra node's x should equal the midpoint of the first and last arc nodes, and its y should equal the first node's y. That puts it at the centre, given how this drag samples the arc.

Separately, I'd strengthen the existing clipping test. It adds one closed polyline wholly outside the inner rectangle and another wholly inside the outer border, then asserts that neither appears in the saved text. That pins down that closed shapes are clipped, as open lines and points already are.